In the import-configuration window, the two methods that load and save import settings (file headers, Dbase and Excel paths, Dbase import mode) name their local configuration accessor `_clsConfiguraciones`. That underscore-and-class-name style reads like a private field or a type, not a local variable. It also doesn't match the naming used for data-access locals elsewhere in the project. Please give this local a clear, conventional name in both methods so the code is easier to read and consistent. Loading and saving settings must keep behaving exactly as before.

Right now the initialization routine builds a `clsCatalogos<efConfiguraciones>` from `App.SessionConexiones` and `App.SessionModeloSesion` and stores it in a local called `_clsConfiguraciones`. Through that local it calls `consultarConfiguracion` to read a series of values: whether to include file headers, the tab-separated header lists for Tra, Art, Pre, Sat, ArticuloDBF and ArticuloXLS, and the Dbase path, Dbase mode and Excel path. The last three are keyed with `nombreCatalogoConsultado` as a suffix. The save routine builds the same object again under the same name and calls `editarConfiguracion` for whichever key matches `nombreConfiguracion`.

The problem is only the name. A leading underscore usually marks a private field, and embedding "cls" makes it read like a type reference. Someone scanning these methods could reasonably go looking for a field declaration that isn't there. The object is a database-backed configuration accessor, so I'll use `bdConfiguraciones`. It states the role and drops the underscore and the class prefix. I'm assuming "bd" matches how other data-access locals are named in the project, but I still need to check that.

I considered two alternatives. One was to turn the accessor into a real field, since both methods create an identical instance. That would change lifetime and connection behaviour, because the object would be held across calls instead of being created fresh each time. The other was to rename `clsCatalogos` itself. That touches many other files and is well beyond the request. A local rename in both methods changes nothing at runtime.

The edge cases are all about accidentally changing something besides the identifier. Each call must keep its exact arguments: the key strings, the long default header strings, the boolean flags, and the `nombreCatalogoConsultado` suffix on the path and mode keys. Save has a comment saying those keys are suffixed so they match how they are read. The rename has to leave that pairing intact. The long default strings must not be re-wrapped or altered. The `if` chain in the save routine also keeps its structure, with one key handled per branch.

Nothing outside these two methods should need to change. The local is scoped to each method and is re-declared with `var` in each. I'll search the file for any leftover `_clsConfiguraciones` so that no stale reference breaks the build, and make sure the new name doesn't collide with an existing field or local. The rest of the initialization code, which copies the loaded values into controls such as `chkIncluirEncabezados`, keeps its current behaviour.

Since behaviour doesn't change, the test is a round trip of the configuration. With empty storage, opening the window should show the same defaults as before. Changing the Dbase path for a given catalog, saving, and reopening should show the saved value under that catalog's suffixed key. Editing a header list such as `EncabezadosArchivoImportadoSat` should persist in the same way. A clean compile with no remaining references to the old name covers the rest.